The IoC registration file, and several others across ApplicationBase, import namespaces they never use. These stale using directives clutter the code and hide the real dependencies between namespaces. The wanted outcome is import lists that contain only the namespaces each file actually references, with no change in behaviour.

This file sits in the Keysight.BenchVue.Common.ApplicationBase.IoC namespace and imports a set of Model sub-namespaces plus Microsoft.Practices.Unity for its container work. Two of those imports, Model.BasePluggable and Model.View, appear to have nothing in the file that resolves through them. They are probably left over from registrations that moved or were deleted. The same leftovers show up elsewhere: Model.Plugin, Interface, Licensing, ViewModel.Instruments and Common.Instrument are imported in other files that no longer need them. I am dropping the two unused directives here and keeping the rest in their existing order. I am not reordering or sorting the imports, so the change stays a pure removal that is easy to review.

The risk is an extension method or type that only resolves through a namespace I think is dead. The compiler will catch that, so a clean build of the solution is the check that matters. Behaviour does not change, so no new test is needed beyond the existing suite still passing.